Timestamps coming back from the ClickBank API lose their original form. The analytics status's last-updated value no longer matches the text the server sent, and order transaction times come back without the offset the server gave (for example -05:00). The statistics-by-role-and-dimension call also fails to read its rows when the server wraps them in an object, or when a row's data is a single object or an empty array. Both problems give callers wrong or missing data. Date values should keep their exact offset and text, and those statistics responses should deserialize into a plain list of rows.

Right now the response body is parsed with JToken.Parse. By default Newtonsoft treats any string that looks like a date as a DateTime while building the token tree. That happens before our models are reached, so a string property such as the status's LastUpdated gets a DateTime that is then printed again in some other format. A DateTimeOffset property such as TransactionTime is built from a DateTime that has probably already been moved to local or UTC time, so the -05:00 the server sent is gone. The fix belongs at parse time: I'll deserialize to JToken with DateParseHandling set to None, so date-like strings stay strings and each target type reads them itself. Setting a date format on the serializer would not help, because by then the value is already a DateTime.

The statistics endpoint returns rows as an object holding a "row" member with an array inside. Each row's "data" can be a single object or an empty array. Our single-or-array converter already puts a lone object into a JArray before calling ToObject. It does not remove the wrapper object first, so the rows collection probably fails to fill or fills wrongly. I'll call an Unwrap step on the token, given the target type, right before the array wrapping. The exact rule Unwrap uses to decide when to strip a single-member wrapper still needs a look when I write it. It must leave objects that really are one element untouched, such as the lone data entry with attribute and value. Otherwise SALE_COUNT would be lost. An empty array must stay empty and must not become a list with one default item.

Turning off date parsing changes every response, so I need to check other models that might depend on JToken holding DateTime values. A DateOnly or DateTime property should still convert from a string, but that is worth confirming across the models.

The tests should lock down three things. First, the status LastUpdated text comes back exactly as "2024-05-01T10:20:30-07:00". Second, an order's TransactionTime keeps an offset of minus five hours. Third, a wrapped statistics response gives the dimension values US and DE in that order, and the first row's first data entry has attribute SALE_COUNT and value "4". The statistics method is marked obsolete, so the test needs to suppress CS0612 around that call.